The static convenience overloads on AlertBox make every caller spell out the full argument list, even for a plain alert or question. Something as simple as "show this message with an OK button" needs the button, icon, default result and options written out as OK, None, None, None. The same holds for ShowQuestion, ShowError and both Show overloads. Call sites in the new and reworked windows end up noisy and easy to get wrong. Callers should be able to leave out the common defaults, without changing what existing full-argument calls show.

These static helpers only forward to other overloads: three pass a null owner to the overloads that take one, and the shortest Show passes empty details to the details overload. They currently require every parameter. ShowQuestion(message, details, showCancel, options), ShowError(message, details, showCancel, options), Show(message, details, button, icon, defaultResult, options) and Show(message, button, icon, defaultResult, options) all force callers to write MessageBoxOptions.None, MessageBoxResult.None and showCancel false again and again. One existing catch block, for example, passes MessageBoxButton.OK, MessageBoxImage.Error, MessageBoxResult.None and MessageBoxOptions.None just to show an error string.

I'd rather give the trailing parameters default values than add more overloads. There are already many overloads with similar shapes, and more of them would make overload resolution harder to follow. The defaults are the values callers already pass: empty details and no cancel for a question, OK for the button, None for the icon, result and options. Explicit full calls stay the same. ShowError keeps details required, because a shorter ShowError(string) could clash with the exception-based overloads nearby.

The risk is ambiguity. With Show(message, button = OK, …) and Show(message, details, button, icon, …) both present, a call like Show("x", "y", MessageBoxButton.OK, MessageBoxImage.None) has to bind to the details overload, not fail. A call with only a message must still resolve cleanly against any other single-string Show or ShowQuestion overloads, and I still need to check those. The whole solution should be rebuilt to confirm no existing call becomes ambiguous. A test should pin down that the shortened calls resolve to the intended overload and pass the same values as the explicit forms.